A merged study-bible text, the kind shown in Paratext's embedded study-bible displays, goes through the full project-loading constructor of its base class, using the additions project's directory. Later requests for its id and default stylesheet then go through its own settings and not through the additions project it wraps. Constructing the merged text should not load a project of its own. Its Guid should equal the additions project's Guid, and its DefaultStylesheet should be the very same instance the additions project returns, so the embedded display avoids redundant loading and reports the right identity and styles.

Today ScrText has one constructor path, which takes a ProjectName and a handful of flags. That path is what MergedStudyBible calls, with a new ProjectName built from the additions project's directory. The base keeps projectName as a private readonly field. Guid reads straight from Settings.Guid. DefaultStylesheet lazily builds a ScrStylesheet from Settings.DefaultStylesheetFileName, searching the project directory, the settings directory and the base folder. The study-bible operations sit in a protected field that the subclass assigns directly, and the base fills it with the usual null-coalescing trick.

The problem is that the merged text answers these questions from itself. Settings.DefaultStylesheet only loads the stylesheet for the base ScrText, so the merged text should keep the base's stylesheet rather than resolve its own. The Guid likewise goes through Settings, which for a wrapper is at best indirect. What I want is for the merged text to borrow the Guid and stylesheet from the additions project once, at construction, and never consult its own settings for them.

I'll add a lightweight protected constructor that takes only the ParatextUser and loads nothing. The subclass then fills in what it needs, so projectName has to become protected and non-readonly. For the two values the subclass should be able to preset, I'll introduce a small protected sealed CachedValue<T> with Get(create) and Set(value). That wraps the existing lazy pattern and lets a subclass inject a value up front without knowing how the base builds it. DefaultStylesheet becomes a Get over the same search logic. _studyBibleOperations moves onto the same helper, so MergedStudyBible calls Set instead of assigning the field. For the id, a protected nullable HexId cachedGuid is simpler than a lazy holder, because the fallback to Settings.Guid is cheap and I don't want to cache it for ordinary projects. Guid becomes cachedGuid ?? Settings.Guid.

I considered making Guid and DefaultStylesheet virtual and overriding them in MergedStudyBible. That spreads the caching logic into each subclass and leaves the base's private stylesheet field half-dead. Injecting into shared caches keeps one code path.

There are edge cases. With the new constructor, settings, fileManager and the other private fields stay unset, so anything on the merged text that still reaches Settings needs a look. I expect MergedStudyBible already overrides the members it relies on, but I'll check. projectName must be assigned before anything reads Directory. When a MergedStudyBible wraps another MergedStudyBible, the existing unwrap to OriginalScrText happens first, so the Guid and stylesheet come from the real additions project. CachedValue treats null as "not yet made", so setting null simply falls back to lazy creation.

In MergedStudyBible I switch to base(studyBibleScrText.User), set projectName after the unwrap, and then set cachedGuid and the stylesheet cache from the unwrapped text. The test should open a study-bible additions project and wrap it. It should assert that the merged Guid equals the original's, and that the merged DefaultStylesheet is the same instance (Assert.Same), which pins down that no second stylesheet is loaded.